When a new project is created under Mono, the project path the program keeps is relative and uses backslashes. Later checks for that file (Export, Split MSP Tasks, Cash Flow) then fail to find a project that exists. The saved path should name a file that can be found on every platform.

The new-project code builds RAMenu.SavePath by joining strUserFolderPath, the project name and ".pbd" with backslashes, and it leaves the result relative. The directory is created with separators replaced, so the .pbd file is written, and the test already confirms that "Projects/Bridge/Bridge.pbd" exists. The trouble is Mono: it maps a relative backslash path when it opens a file but not when it checks whether the file exists. The later features that look for the project file, namely Export, Split MSP Tasks and Cash Flow, then probably report it missing. My plan is to make the path absolute with Path.GetFullPath and keep it in backslashes, since an opened project's path already takes that form. I would rather do this than switch to the system separator everywhere, because other code probably builds on SavePath with backslashes.

In the test, right after the project file is asserted to exist, I add an assertion that File.Exists(RAMenu.SavePath) holds. This pins down that the stored path itself can be found, not only the relative one the test builds.